Failed inner calls in the business components are not being caught. The account-item (Kmk) create and modify methods, and several card-setting, area-user and received-journal processes, decide whether a nested call or a constraint check failed by comparing its status against `BusinessStatus.Failure`, or in one place `BusinessStatus.InternalError`. The status that is meant to mark a failed result is `BusinessStatus.Error`. When an inner call fails, execution carries on and can write data or logs on top of a failed step. Every such check should recognise a failed result and return early with the inner error attached, as the surrounding code intends.

In the Kmk component, create runs `CheckConstraints`, then `CreateCore`, then a log write. Each step is guarded by `Status == BusinessStatus.Failure`. Modify follows the same pattern: it takes the `Lock("Kmk")`, checks constraints, calls `CreateBCKmkAttribute().Find`, and makes a later batch call. Every branch that sets a constraint error, attaches `InnerResult` and returns hangs off that comparison. Inner results probably report failure as `BusinessStatus.Error`, so these branches never fire and the flow runs on with a failed result. The same mismatch appears in the master-lock and Kmk lookups, the card-setting batch modify and erase, the area-user checks, and the collation, card-source and card-setting loads. The received-journal lookups compare against `InternalError` instead.

The fix is to make every guard test `BusinessStatus.Error` and keep each branch body as it is. I don't want to add a helper such as an `IsFailed` check or widen the tests to several status values. The other statuses are probably being folded into `Error`, and matching on one value keeps the checks uniform. The received-journal file carries a comment saying only `InternalError` stops the flow. That wording no longer fits once the guard tests `Error`, so it needs a look. Other files that compare against the old statuses also change with this, and I need to search the whole project for any remaining `Failure` or `InternalError` comparisons.

One edge case comes from these branches now actually running. In the Kmk code, and at least one other caller, they call `ErrorCode.Substring(8)`. The Kmk comment assumes an eight-character method code prefix, as in "BCKMK010007". An inner result whose code is shorter than eight characters would throw there instead of reporting, so I should check that inner results always carry full codes. The modify path also rewrites the 011 message, swapping "削除" for "登録", and that rewrite only takes effect now.

Tests should pin several things. A constraint failure in create must return before `CreateCore`. A `CreateCore` result with `Error` must return that result and write no log. A log-write `Error` must surface as a constraint error on the method. A modify that hits error 011 must produce the rewritten text. In the received-journal flow, an `Error` from the ID lookup must stop the process before the detail lookup runs.